The host cannot serve requests that carry path info after a handler or service file, such as a call to a .svc operation in the form X.svc/Operation. The runtime treats the whole URL path as the file path, so the viewer's file service and similar endpoints fail. Such URLs should resolve to their file, with the remainder passed as path info.

This worker request reports the raw URL and query string from its stored path, but it does not split the path into file path and path info. GetFilePath, GetPathInfo and GetUriPath are probably left to the base class, which likely treats the whole path as the file and reports empty path info. For X.svc/Op the runtime would then look for a file named Op under X.svc and would never reach the service. The viewer's file service and the media jobs now being tested depend on this.

I find the first dot in the path and then the next slash after it. Everything from that slash on is path info. Everything before it is the file path, and GetUriPath stays the full path. If the path has no dot, or no slash follows the dot, the path info is empty. Examples are a plain X.ashx with its arguments in the query string, or a path of folders only. One case is awkward: a dot in a folder name before the file would split the path at the wrong place. Tests should cover three things. A .svc call with a trailing operation should reach the service. An .ashx request with a query string should still work. A plain page path should be unchanged.